In the CRM contact-picker control, the selected contact's phone and mobile number cannot be read back: LinkmanAllPhone and LinkmanMobilePhone are getter-only auto-properties that nothing assigns, so they always return null. They should return the chosen contact's phone and mobile, or null when nothing is selected.

Right now LinkmanAllPhone and LinkmanMobilePhone are declared as get-only auto-properties. Outside the constructor nothing can set them, so they are always null. Any caller that reads them to fill in a phone number after the user picks a contact gets nothing. The control already keeps the picked contact in Selected, and that object carries Phone and MobilePhone. The simplest fix is to compute both properties from Selected instead of caching copies. A cached copy would have to be updated in every place the selection changes, and could drift out of step with Selected.

The edge case is an empty selection. When Selected is null, both properties must return null rather than throw. They keep their internal visibility and the Hidden designer-serialization attribute, so the designer still won't persist them. I should probably check the neighbouring selection properties, such as the selected ID, for the same problem. A test should pick a contact and confirm both numbers match that contact, then clear the selection and confirm both are null.